Two local variables in the metadata definition and site creator management code have names that mislead readers. The raw SQL result of per-definition usage counts is called `definitions`, and each principal added to an instance's `SiteCreators` is called `admin`. The names should say what the values actually hold, so the code is easier to read and maintain. Behaviour must not change.

In the method that fills `NumberOfUsages`, the result of `_unitOfWork.SqlQuery` is stored in `definitions`. That query groups `BA_Metadata` rows by `MetadataDefinition_Id` and returns a count per id, so it holds usage counts, not definitions. It sits right next to `metadataDefinitions` and `metadataDefinitionDtos`, which makes it easy to think the loop walks definition rows. I'm renaming it `usageCounts` and reading `usageCounts[0]` in the foreach. The SQL text, the `Convert.ToInt32(dr["count"])` conversion and the `First` lookup stay as they are.

In the site creator loop, each id is looked up as a `BA_Principal`. If none exists, a new principal is created and added, and it then goes into `instance.SiteCreators`. Calling it `admin` suggests an administrator role the code never checks or assigns. `siteCreator` matches the collection it joins. I considered a generic name like `principal`, but that would lose the role context.

Both renames are local to their scopes and touch no public surface, so no callers need updating. The other files in this change probably hold similar cleanups and still need a look. Existing tests for usage counts and site creator assignment should pass without edits, which is the check that behaviour is unchanged.